The serial receive handler takes the buffer lock separately for every byte it queues, so a consumer can see a read chunk only partly queued and can read the null-data flag while it is being written. Each chunk should appear to consumers as a single consistent update.

Right now the receive path reads whatever is waiting on ComPort into a local array. It then loops over the bytes, taking the RxBuffer lock only around each single Enqueue. RxNullDataFlag is set outside the lock, based on each byte in turn. A thread draining RxBuffer can therefore grab the lock between bytes of one chunk and see half a message. It can also read the flag at a moment when it matches neither the queue contents nor the end of the chunk.

I'll take the lock once around the whole loop, so every byte and the flag change under the same lock. That also cuts lock churn. I don't change what the flag means. Whether readers of RxNullDataFlag also lock RxBuffer still needs a look. A test should check that a concurrent reader never sees a partial chunk.